When a team project that uses other team projects (via 协同 > 使用协同工程) is opened again, those used projects are not attached. Its referenced profiles come back as they do for a local open, but the cooperating team projects do not. They are missing from the project's referenced projects, so their model content is not offered where a used project's should be, and the tree does not show them. Reopening a team project should restore every team project it uses, exactly as if the user had just chosen to use them.

The private LoadTeamProject method is synchronous. It builds the pending view, sets the project instance on DataStorageService and calls TreeListDataCacheService.AddRefer with the project service's ReferFiles, so referenced profiles are restored. After that it sets the tree node names and binds the data collector. Nothing in it reattaches the team projects that this project uses. Those are stored among the project's refer files with IsCooperate set, and they only become attached when the user picks them through CollectUsedProjects. After a reopen, current.ReferencedProject probably lacks them, and so do the auxiliary resources that the pickers read.

To fix this, I fetch the refer files with FindProjectReferFiles(projectId), keep the ones with IsCooperate, load each with GetProjectInstance(refer.Key) and pass it to CollectUsedProjects. That is the same path the interactive "use" takes, so reopening gets the same checks for free: an entry with no model content is refused, another version with the same key is refused, and the AuxiliaryResources entry is registered. I considered writing ReferencedProject directly, but that would duplicate those rules and skip the resource registration. I run this after SetProjectInstance, since CollectUsedProjects reads SingleApp's CurrentWork.ProjectMode, and before the collector is bound.

These calls are async, so LoadTeamProject becomes async Task, and each caller that currently discards it has to await it. There are five: opening by instance, opening by id, opening by iteration, converting to a team project, and reopening after DataCollectorRelease. Otherwise RefreshLockingInfo and the `return true` would run before loading finishes. Two cases still need a look. One is whether GetProjectInstance can return null for a missing project; CollectUsedProjects already returns false on a null instance, so that is probably fine. The other is refer files with IsCooperate that point to projects whose model content has since been removed. The tree side also has to hang the reattached projects after LoadTreeData, using ReferencedProject. It should cope with an empty DataSource, because right after an empty LoadTreeData, DataSource[0] could fail.

For tests, CollectUsedProjects should pin down that a project is accepted only when a business holds DataModels, that it lands once in ReferencedProject, and that a second instance with the same key is refused.